The tutorial tests do not cover the stretch where a returning player starts their first PvP match, tutorial steps 20 through 23: challenge, enter a name, find a player, place a unit, press ready. That flow can regress without anyone noticing. I want a test that walks those steps and confirms the match-found state is reached, without touching the real server store.

The existing tutorial tests drive the game through Game.Start, Game.Do command strings and a step helper that checks each tutorial step. No test reaches the PvP part, probably because it involves server-side matchmaking state. That state would be shared with other runs unless it is isolated. So I point BOMBOOM_SERVER_STORE at a fresh temp JSON file named with a Guid, and clear the variable in a finally block so later tests see no leftover value.

To get a waiting opponent, I first run a full session as "Alice": challenge, type the name, find, drag a unit from the inventory slot onto bottomDropField, ready. Then I restart with Game.StartReturning and set the tutorial state to 17 through Saves.instance.setTutorialState. The other tutorial tests seem to rely on step to confirm the expected step before each action. I then play as "Bobby" through steps 20 to 23, tapping once between 20 and 21 and typing the name. The last check is that "show" output contains "[PlayerFinded]", which pins down that the match was actually found.